AskPacketSize and SetBinarySize log an error when the device reply has the wrong length, but they keep going anyway. A short or oversized reply can then throw or give a misleading result. Both should report failure cleanly when the reply length is wrong.

Right now AskPacketSize checks whether tData.Length is 2 and logs an error if it isn't, but then falls through to BitConverter.ToInt16(tData, 0). With a one-byte or empty reply, that call throws. With a longer reply, it quietly decodes the first two bytes as if the answer were good. SetBinarySize has the same flaw: after logging that buffer.Length != 1, it still indexes buffer[0]. That throws on an empty buffer and misreads a longer one. Both checks are only diagnostics, so callers never see a clean failure.

The least disruptive fix is to return the value each method already uses for failure. AskPacketSize already returns -1 when there is no reply, so it should also return -1 on a bad length, and I'll update the summary comment to say so. SetBinarySize returns bool, so it should return false. I'm not throwing an exception, because that would change the contract for callers. Tests should cover lengths 0, 1 and 3 for AskPacketSize and expect -1, and lengths 0 and 2 for SetBinarySize and expect false. Callers probably need a look to confirm they treat -1 and false as failure.